Fill colors written in three-digit shorthand hex such as "#f80" are read as the wrong color. A malformed hex value such as "#zz0000" makes the parser throw. Shorthand should expand to the full color, and an unparseable value should be reported as a failed parse, not crash the document load.

At present, when fillColor starts with "#", the code takes the rest of the string and runs uint.Parse on it as hex, then splits the low 24 bits into r, g and b. A shorthand like "f80" therefore parses as 0xF80, which gives r = 0, g = 15 and b = 128, not orange. Any non-hex character makes uint.Parse throw, even though the method already has a false-return path and sets rrggbb through an out parameter. My fix expands a three-character hex string by doubling each digit before parsing. I also switch to uint.TryParse, so a bad value sets rrggbb to null and returns false, the same way the method already signals failure.

Other lengths keep their current behavior. With eight digits, only the low 24 bits count. Too many digits now return false instead of throwing an overflow. Hex with no digits, just "#", also returns false now. The callers still need a look to confirm they handle a false return. Tests should cover "#f80" giving 255/136/0, "#ff8000" staying 255/128/0, and "#zz0000" returning false with a null result.